Creating a new period for a fruit fails or misbehaves when the latest period's purchased weight or the fruit's stock holds a fractional value, such as a weight in kilograms with decimals. The check should read these values correctly so users can open a new period once stock is actually empty.

The guard before a new period is registered reads "vaznKharid" from the latest period and "mojudi" from the fruit row. It converts each one with Convert.ToInt32 on its string form. Weights and stock can hold fractional values. For a value like "12.5", the conversion from a string throws a FormatException instead of rounding. That breaks the whole registration path. The two messages shown to the user, one for an unused account and one for a non-empty warehouse, never appear in that case.

I am switching both conversions to Convert.ToDouble. The comparisons stay the same: purchased weight equal to 0, and stock not equal to 0. Comparing a double against exact zero works here because I only need to know whether the stored value is zero. A small leftover stock such as 0.3 now counts as non-zero and correctly blocks a new period. Truncating it to an integer would have let it through.

Convert.ToDouble on a string depends on the current culture's decimal separator, so that is worth checking. A test should cover fractional stock blocking a new period, fractional purchased weight passing the first check, and both values at zero.